Today, asking for the cluster price of an article that has no row in that cluster gives back an item with default values and without the article/cluster pair it was asked for. Saving that item stores nothing, so code that reads, fills in and saves a price cannot create the row. A missing row should come back keyed to the pair asked for, so that saving it creates the row. That is how a cluster with no price yet gets one.

When no row matches, GetItem(IDArt, IDClusterPrezzi) returns an item after SetDefault, and probably IDArt and IDClusterPrezzi are then left at their default key values. The current test shows that AddItem of such an item writes nothing: it counts rows with IDArt < 0 and expects zero. So callers that follow the pattern of GetItem, set the prices, then AddItem silently lose the price whenever the cluster has no row for the article yet. Future prices applied to a new cluster and the calculation session on chosen articles both seem to depend on this. The fix is to set IDArt and IDClusterPrezzi on the default item right after SetDefault. ID stays -1, so the "test ID = -1, not Nothing" rule callers rely on still holds. I'll update the doc comment to say this. I prefer this to adding a separate "new item" path for callers, because every caller already goes through GetItem.

In the test I'll replace the "nothing stored" check with one that pins ID -1 together with the pair asked for. It then sets PrezzoVendIvato, calls AddItem, and reads the value back. The helper in the test module that seeds prices should also fill PrezzoVend2, derived from Ivato2 at 22% VAT rounded to 4 places. That keeps seeded rows consistent with what other tests expect of the alternative price.